Add events from the shared keyed collection should say where the new item sits, so bound WPF views can place it correctly. The tests should also prove that the Base64 helpers in Pomocne.Pomocne give back the original text after encoding and decoding.

The keyed collection in DlaNexo_WPF.Wspolne has an index-lookup helper that returns -1 when the key is missing. Its comment says Remove does not reach the -1 return, since Remove checks the key first. So Add events probably go out without a real NewStartingIndex. A ListView or CollectionView that trusts the index could then insert in the wrong place or reset the whole list. I'll have Add report the position through the same lookup. It runs after the item is stored, so the key is present and the -1 path stays unreachable, and I'll reword the comment to say that. I'm reusing the lookup rather than assuming the item lands at Count - 1, so the index tracks however the collection really orders its items.

The existing notification test already checks four events and the Remove index. It should now also pin the two Add events at indices 0 and 1. The string round-trip test covers the Szyfrowanie functions but not Pomocne.Pomocne.EncodeTo64 and DecodeFrom64, so I'll add a round trip for those on the same sample text.